The guild rank mode screen reads its guild war begin and end dates from a guild war info lookup that no longer holds them. The dates should come from the guild war time table's "BeginCorpswar" entry, so the countdown in Update spans the real weekly war window.

Right now the setup code fills m_pBeginDate and m_pEndDate from DataManager.s_GuildWarInfoList["BeginCorpswar"], using dtBeginCorpswar and dtEndCorpswar. The comment beside it says both dates come from that single entry so the countdown in Update covers exactly that window. That is still the intent. The problem is the source: the schedule is now kept in DataManager.m_GuildWarTimeTable, keyed the same way, and exposes the window as week_start_time and week_end_time. I'll read both dates from that one entry.

I'm keeping the lookup on the same key and still taking both dates from one entry, so the pairing the comment promises stays intact. If "BeginCorpswar" is missing, the indexer will probably still throw, just as the old lookup did. I should still check that the time table is loaded before this runs. I also need to confirm that week_start_time and week_end_time have the same type as the fields they are assigned to. A test should check that the countdown starts at week_start_time and ends at week_end_time.